When a moving car hits an obstacle item, the item plays its destroy animation and sound, but it does not count toward destroyed obstacles and drops no pickups. It also stays collidable and visible, so it can still be hit afterward. A car smash should count and reward like any other destruction and remove the item for good.

Today, when a Car tag in CarState.Go hits the item, OnTriggerEnter2D sets itemHP to 0, fires the "Destroy" trigger and plays "ObstacleDestroy", and nothing else happens. The object keeps its collider, sprite and slider and never leaves the scene. A Sword touch afterward still reaches it, and GameManager._instance.obstaclesDestroyed never counts it. The other destroy paths in this class probably already do the teardown, so I'll mirror them here. That means incrementing obstaclesDestroyed, disabling colliderItem and sprite, activating pickUpSpawner, hiding the slider, and calling Destroy(gameObject, 1f) so the animation can finish. I'll update the stale comment too.

The box car branch gets the same removal but stays without pickups or a count, per its own comment. So a test that has the car hit one box and one item should see obstaclesDestroyed at exactly 1. It should also check that the item's pickUpSpawner is active, that the collider and sprite are off on both objects, and that a later sword touch gets no contact.